The optimization state in this view model is kept twice. NumberOfOptimizedItems drives the indicator, and a separate OptimizationState property is recalculated from it, so the two can disagree. The count should be the single source, with the indicator's colour/state derived from it directly.

Today ReadNumberOfOptimizedItems sets NumberOfOptimizedItems from _ssdControlService.NumOptimized and then calls CalculateOptimizationState. That method stores Helper.OptimizationState.GetState(NumberOfOptimizedItems) in the OptimizationState property, which has a private setter. The state is a pure function of the count. Caching it means any path that sets NumberOfOptimizedItems through its public setter without calling CalculateOptimizationState leaves a stale state. The plan is to derive it in the view. IntToColorConverter takes NumberOfOptimizedItems and does the mapping, so the view model keeps nothing.

I'm removing _optimizationState and the OptimizationState property. CalculateOptimizationState stays public but empty, with a doc comment saying why, because outside callers may still invoke it. The call inside ReadNumberOfOptimizedItems goes away. The XAML bindings that point at OptimizationState need to move to NumberOfOptimizedItems through the converter, and the converter should probably delegate to GetState so the thresholds stay in one place. A test should pin the converter's output for counts at each GetState threshold. It should also check that changing NumberOfOptimizedItems raises PropertyChanged for that property.